When an app install fails (for example winget times out or errors), pressing Start again does not retry it. The app just sits there failed until the user re-selects it. Start should retry installs that failed in an earlier run, so users can recover from transient failures.

Right now the install loop in the view model only picks apps whose State is AppState.Install. Once winGet.InstallAsync sets an app to AppState.Failed, that app drops out of every later run. I don't want to retry every Failed app, though. An uninstall can fail too, and the uninstall path is being changed to set AppState.Failed and return -1 on timeout or an exception. Re-running an install for a failed uninstall would be wrong. So I'll keep a HashSet of InstallableApp on the view model, add an app to it when its install ends Failed, and widen the loop filter to also take Failed apps that are in that set.

One open question is whether a later success should remove the app from the set. Because the filter also checks State, a leftover entry is probably harmless, but I still want to look at it. A test should pin down that a failed install is retried on the next Start and a failed uninstall is not. Alongside this, the existing WinGet timeout test should also check that the uninstall returns -1 and leaves the app Failed.